The HtmlRichEditor cell type class applies its SupportUsingScope and Icon attributes using the full "Attribute"-suffixed names. This is inconsistent with the ResourcesCategory attribute right below and with usual C# style. Use the short attribute names so the declarations read uniformly, with no change in behavior.

The class HtmlRichEditor, which derives from CellType, carries three attributes. SupportUsingScopeAttribute and IconAttribute are written with their full type names, while ResourcesCategory uses the short form. C# lets an attribute drop its "Attribute" suffix, and the compiler resolves SupportUsingScope to SupportUsingScopeAttribute and Icon to IconAttribute. The only problem is readability and consistency. Nothing is broken at runtime.

I will rename only those two usages. The arguments stay exactly as they are: the PageScope flag combination, ListViewScope.None, and the pack URI for icon.png. The compiled metadata stays identical. One edge case is a type literally named SupportUsingScope or Icon in scope, which would make the short name ambiguous. This is probably not the case given the GrapeCity.Forguncy.Plugin import, but a build will confirm it. No other file needs changes. A test would only need to confirm that the plugin still compiles and that the cell type still reports the same scopes and icon.